Several test fixtures (the admin portal, part 2, device plugin and kernel module services) each copy the same code to start a service host and sign in as the seeded admin. I want that setup to live in one place so the fixtures stop drifting apart. The part 2 fixture still needs its own webroot environment.

AdminPortalPart2Service creates a ServiceHost with ASPNETCORE_WEBROOT set to "wwwroot". It signs in as admin with "123456", asserts that IsError is false, keeps the client as Admin, and disposes both in Dispose. That is almost the same body as the other fixtures. Only the kernel module one also reads AdminId out of Data.Session.UserId. I'll move all of this into one shared disposable base class that takes an optional environment dictionary. It exposes Host, Admin and AdminId to every fixture. Fixtures that need no environment become empty subclasses. This one chains to the protected constructor with its webroot dictionary.

I'm choosing inheritance over a helper method because xUnit class fixtures need a concrete type with a parameterless constructor. A subclass keeps each IClassFixture<T> line as it is. I still need to check that ServiceHost accepts a null environment, since the default path passes null. Dispose order stays the same: the client first, then the host. A test should confirm that uploads still land in and are served from the webroot under the new constructor chain.